The test for starting prideRa without PSSymbolsActive.ini in the user's settings folder only proves half of the behaviour. It sees the "File does not exists" message box appear, then kills the host and asserts that the host did not end on its own, because nothing presses OK. The real contract is that, once the user dismisses the box, the program ends cleanly through Environment.Exit(0). The test should dismiss the box the way a person would, then check that the host exits by itself with code 0 and never reaches the command prompt.

Right now the test starts the host with XDG_CONFIG_HOME pointing at an empty config folder. For up to 40 seconds it polls `xwininfo -root -tree` every 500 ms until the window list contains the quoted title "File does not exists". It then records whether the host had already exited, kills it, and asserts that it had not. It also asserts that the title was seen and that the output has neither "\taddSysVarAppEvent" nor "Command:". Asserting `ended == false` writes the limitation into the test. It confirms the program hangs on the box, but it never checks that the exit code runs after OK.

To go further the test has to act on the window, not only see it. xdotool can do both: `search --name` returns window ids, and `windowfocus` plus `key Return` presses the default OK button. I'll add a small helper that runs a tool with redirected output and returns the trimmed stdout. The polling loop can then stop on the first non-empty id, and I take the first line because search can match more than one window. Polling through xdotool also drops the string search over the whole tree dump.

Edge cases. The loop still gives up at 40 seconds, or earlier if the host exits, so I assert the id is non-empty before doing anything else. The box may not be ready for input the moment it is mapped, so I wait a second before focusing it and half a second before sending Return. I'd rather pay that time than get a flaky miss. After the key I wait up to 20 seconds for the exit. If the host is still running I kill it so nothing leaks, then assert it ended and that ExitCode is 0. The ExitCode read only happens on the path where it did end.

The "\taddSysVarAppEvent" check moves to the point where the box is up, which is the moment that proves start-up stopped before registering events. The "Command:" check stays after the host ends, covering the whole output. The test name changes to say the program shows its message and then ends, since that is now what it checks. I'll also fix the misindented `[Fact]` on the next test while I'm there. The test needs xdotool on the runner alongside the X display it already uses, which still needs a check.